Some shared libraries this shell uses have been renamed. Their infrastructure, data, views and resource namespaces now live under Csc, not Garvanex. The shared header control has a new name with the Csc prefix, and so does the message box view model. This control panel items view still points at the old names, so it no longer compiles against the current libraries. It should build again and keep behaving exactly as it does now, including the OK/Cancel selector dialog it opens.

This file imports the bindings, accessors, annotations, views and data resources through Garvanex.Infrastructure.*, Garvanex.Views and Garvanex.Data.Properties.Resources. The shared libraries now expose these under Csc.*, so the usings and the Helpers and Resources aliases have to follow. The namespaces that belong to this shell are a different case: Garvanex.Shell.*, Garvanex.Controls.Grids.Helpers, Garvanex.Controls.UserControls and Garvanex.Shell.ControlPanels.Managed keep their names. I leave them alone. The sibling view models do the same, so the split looks deliberate and I shouldn't rename everything with the Garvanex prefix by blanket search.

The one use outside the usings is the item selector wrapper. It sets ViewHeaderControlMode to GarvanexViewHeaderControl.ViewHeaderControlMode.OkCancel, and that becomes CscViewHeaderControl with the same OkCancel value. Other callers still reach that control through Garvanex.Controls.UserControls, so I keep that using and change only the type name. The Globals alias to Garvanex.Shell.Helpers.Globals stays as it is. The Plurals_ControlPanel_items resource key should resolve unchanged through the re-pointed Resources alias, though I'd confirm the key still exists in Csc.Data. There is no behaviour change to test. A clean build of the shell is the real check, plus a quick look that the item selector still opens in OK/Cancel mode and that cancel or an empty selection still returns early.